In the single-element resize branch of the ShowroomCanvas drag handling, the tuple variable holding the element's starting state is named `snap`. That reads like a snapping or grid concept rather than the captured starting state. Give it a clearer name so readers don't misread the resize logic.

When only one element is being resized, the code takes the first entry of `_dragged`. It destructures it into `el` and `snap`, then passes `snap.Box` and `snap.Rotation` to `ShowroomGeometry.ResizeFromHandle` along with the handle, the pointer position `mm`, the keep-shape flag and the minimum size. In a canvas editor, "snap" easily suggests snap-to-grid or alignment snapping, which this value has nothing to do with. It is the element's state captured when the drag started. The group branch just above already calls the same kind of value `start`, so the two branches use different names for the same idea.

I'll rename it to `snapshot`. That keeps the meaning of a captured state without the snapping connotation. I'm not reusing `start` because that name is already taken by the loop variable in the branch above. The rename is local, covering the deconstruction and its two uses. Behaviour does not change, so existing resize tests should keep passing without anything new.